Nine-slice resizable drawing gives the right-hand edge the width of the left-hand edge. It also gives the bottom edge the height of the top edge. When a frame texture has borders of different sizes on opposite sides, the right and bottom edges come out stretched, squashed or tiled wrong. Each edge should be drawn at the size of its own source slice, whether tiled or stretched.

The border drawing splits the source into rects indexed 0–8. Left is 3, right is 5, top is 1 and bottom is 7. The right edge is already placed using rects[2].Width, and the bottom edge is placed using rects[7].Height. But the size passed for the right edge is rects[3].Width, which is the left slice. The size passed for the bottom edge is rects[0].Height, which is a top-row slice. That is a copy-paste slip. It only shows up when the borders are asymmetric, which is why it probably went unnoticed. The fix is to pass rects[5].Width for the right piece and rects[7].Height for the bottom piece. This has to be done in both the tiled and the non-tiled branch so the two modes stay the same.

I am leaving the positions alone. The right edge is still offset by rects[2].Width, the top-right corner's width, and that matches as long as the corner and the edge column share a width. That is worth a look. A test should build a frame whose left and right widths differ and whose top and bottom heights differ. It should then check the destination sizes for pieces 5 and 7 in both modes.